Code in the cash desk domain reaches the device manager singleton as DeviceManager.DeviceManager.GetUniqueInstance(), which is awkward to read and repeated in several places. It should be reachable by its plain type name, with bank terminal selection, terminal release and print manager fallback behaving exactly as before.

Right now SetBankTerminalManager asks DeviceManager.DeviceManager.GetUniqueInstance() for the BankTerminalHolder and picks terminals by transaction type. The release path uses the same doubled form to call FreeBankTerminalManager on the terminal before dropping the reference. The doubling probably exists because the first DeviceManager resolves to a namespace and the second to the class. Once the type is reachable directly, which I still need to confirm in the wider project, each call site can be DeviceManager.GetUniqueInstance(). I could add a using alias for the class, as this project already does for other types, but that keeps a second name around. A plain reference is clearer.

The trap is name resolution. If any namespace called DeviceManager stays visible here, the short name could bind to it and fail to build, so I have to check every file that used the long form, including the print manager fallback. Behaviour must not change: the same singleton is used, and the terminal is freed before bankTerminalManager is cleared. Tests should check that a freed terminal can be acquired again and that the PrintManager fallback still returns the singleton's manager.